The test procedure code no longer compiles against the current EldaRix libraries. Several enum members it depends on have been renamed there: the logger data class, the "no comms" connection type, and the success values of the debug-target (MCDI) and system result codes. The test code still uses the old names, and one serial ECU setup is typed in a way that no longer fits. The procedures need to build again and behave exactly as before: the same logger reads and writes, the same early returns, and the same pass/fail decisions.

Right now the procedure code reads and writes each logger sector as the full range 0 to 0xFFFF using DataClass.LoggerSector. In the ECU connect helper it returns null for ConnectToECUCommsType.NONE. After ttest.Open it checks for MCDIResult.NoError, and it builds the serial system into a variable declared as ECUSystem. The libraries now call these DataClass.Logger, ConnectToECUCommsType.None and MCDIResult.Success. The script actions have the same problem with SystemResult.OK/NoError, which is now SystemResult.Success. So the cause is a rename in the libraries, and the logic here is not wrong.

I could add aliases in the library to keep the old names alive, but that keeps two spellings around for good. Updating the call sites is a direct one-to-one swap, so I take the new names everywhere. Every comparison keeps its direction: a failed MCDI open still returns its error and does not add the target to Equipment, and a missing comms type still returns null before the USB-to-CAN speed check. For the serial system I declare the variable as EldaRix.IO.Serial.SerialECUSystem rather than the base type. I need to check which of the calls that follow, probably AttachDevice or the Status setter, needs the concrete type now.

The other files need matching edits: the script actions that compare SystemResult, the debug-target action, and the IntelHex imports, whose result is now an IntelHexReadResult checked against Complete. Tests should pin down four things. A None comms type yields null. A non-Success MCDI open leaves Equipment unchanged. Logger load and write still cover 0 to 0xFFFF per sector index. Unless noabort is set, a script command passes only on Success.